Copying a file to a destination on another agent does not finish. The blocks the source sends need to reach the task that writes that destination file. A sender waiting on an agent-to-agent request must get an answer, and today some never do. On top of that, the agent rejects a request addressed to a computer entry that is just another name for itself, reached at localhost or 127.0.0.1. Remote copies should complete end to end, and a loopback computer entry should be accepted. That lets the remote-destination path be exercised on one machine.

The request dispatcher rejects a request whose ComServerNameUpper matches neither the local service item nor the cluster name, unless its FileAction is SetOption or CancelCallerTasks. It logs "An agent request was received that was intended for a different machine." A configuration can also list a second computer entry whose access name is 127.0.0.1 or localhost, so that a destination is written "remotely" through the network to this same service. Such requests carry the other name, so they are refused. I want a small check. It looks the name up with ServiceSet.FindServiceByComputerName. If it finds an access name that is "localhost" (ignoring case) or parses to an IPAddress for which IPAddress.IsLoopback is true, the request counts as local. An unknown name yields an empty access name and stays rejected, as before.

The second problem is the write side of a remote copy. Blocks from a remote source arrive as WRITE_COPY_BLOCK, and I see no dedicated handling for them in the dispatcher. They probably fall into the generic intertask path or get nowhere. They should go to the copy-block task keyed by the request's OriginFileTaskId. CreateAnyNeededCopyBlockTask creates it first if needed, and FindCopyBlockTask(...).EnqueueBuffer hands over the block. Before enqueuing, I mark the destination action paths that an earlier OpenDest opened as Initialized. Those are the paths with a non-empty FileIOGuid that are still NoAction. The writer then treats them as live.

Answers matter here. The sender waits for a reply per block. The writer answers the file's last block, the one with EndCopyOnFile in Buffer.BlockType, once it is written, so the source knows the file is complete. Every other block is answered right away. The intertask branch has the same gap: after destFileTask.EnqueInterTaskRequest it just returns, and the sending task waits forever. It needs an immediate reply too.

For both I need a reply that leaves the data behind. The receiver keeps the request's buffer, and a reply's buffers are released once it is sent. Returning the original object would free data the writer still needs. So the reply is a clone that keeps the RequestId, so the sender can match it, with Buffer and DeltaRequest set to null. It goes out through QueueRequestForReturn. I prefer one shared helper for this over building the clone inline in each spot, since both paths need the exact same treatment.

Other pieces move with this. The worker needs to handle OpenDest, CHECK_DEST_BEFORE_COPY, StartDeltaCopy and the close actions for remote destinations. Closing a destination should end the copy-block task through TerminateCopyBlockTask. The source side should pick the delta path when a remote destination asks for ioDelta, and only when the source is non-empty. Its delta replies must be routed back via OriginComServerName and OriginServiceAccessName. And the source must send real signatures in place of an empty placeholder.

Tests should use a fixture with a second computer entry that points at 127.0.0.1 on the same port. They should pin down that a copy to that entry is accepted rather than rejected as foreign. The destination file should end up byte-for-byte equal to the source, for a multi-block file and for a delta copy against an existing destination. The copy must complete without the sender hanging, which proves the final block's answer comes after the write. A request for an unknown computer name should still be refused.